The printing test presses Print straight away and never shows the Preview tab, but users normally look at their sheets on Preview before printing. The test should cover that path and confirm that printing after previewing still works the same way.

Right now the main-window step of this test only calls ClickMenu(main, "Print"). The dialog step picks the "PDF" printer and sets start 3 and number 12. Afterwards the test checks three things: exactly one message came up, the defaultprinter setting reads "PDF", and cups-pdf writes two sheets into ~/PDF. None of this ever draws the preview, so any state left behind by rendering the Preview tab goes untested before a print. I'll turn the lambda into a multi-line Sub. It finds the UltraTabControl named "tbMain", selects its "Preview" tab, calls main.Refresh() and then clicks Print.

I add the Refresh because selecting a tab alone probably doesn't paint anything until the message loop runs. Refresh forces the preview to draw right away, before Print fires. I could write a separate preview-then-print test instead. But this test already has the printer setup and the check on the output file, so extending it costs less. If the tab key "Preview" or the control name is wrong, Find should fail loudly and not pass quietly. The existing assertions stay as they are. They should still see exactly two sheets and the unchanged settings, which shows that previewing first does not add or lose pages.